The movement-type filter on the document-entry screen is still set to the old `Compra` value of `eMV_Tipo`. That value no longer matches how the filter enum names incoming movements. The screen needs to offer the incoming (entry) movement types under the current naming, so that it builds and lists the right types.

At the moment the entry-document form turns off the "all" option on `caltarixFiltro_Tipo_Movimento_searchLookUpEdit`. It then sets `CALTARIX_Filtros.Tipo` to `Manutencao_Tipos_Movimento_Filtro.eMV_Tipo.Compra`, which the comment describes as purchase movement types only. Across the project, `eMV_Tipo` is moving to direction-based names. The sales order screen now uses `Saida`, and another part of the entry-documents code is switching from `Compra_ou_Devolucao` to `Entrada`. So this reference has to move to `Entrada` as well, or it will not match the enum.

I am mapping `Compra` to `Entrada` rather than keeping a purchase-only value. That could widen the list if `Entrada` also covers returns, as `Compra_ou_Devolucao` suggested. I still need to check what the filter actually loads for `Entrada`. The comment saying only purchase types are valid probably needs rewording to say incoming types. A test should confirm that the lookup lists exactly the entry movement types and that the "all" option stays disabled.